In the data access layer, each method that fills a DataTable from a data reader closes the reader only after the load succeeds. If DataTable.Load throws partway through, for example on a constraint or conversion failure, the reader is left open and keeps its connection. That can exhaust the pool under repeated failures. Every such load should close its reader whether or not the load succeeds. Error reporting and the success result should keep working as they do today.

In this file, five methods follow the same pattern inside their existing try/catch. Each creates a new DataTable, calls dt.Load(reader), then reader.Close(), and only then assigns Result = new FluxResult(...). The last one uses the literal "SiteMap.DataAccess" instead of className. When Load throws, control jumps straight to the catch and Close never runs, so the reader and probably its connection stay open until something else reclaims them. The outer catch should still see the exception and record the failure as before. I don't want to change that, so I'll wrap only Load in a try and put Close in a finally.

A using block on the reader would also close it, but I'd rather keep the explicit Close and keep how these readers are created and disposed as it is. The ordering stays the same: success is set only after Load returns, so a partial load never reports success. If Close itself throws inside the finally, that exception replaces the one from Load. The outer catch still handles it, and I accept that. The sibling data-access classes that use dr or reader need the same treatment, and their comments claiming Close is skipped must be corrected. A test should make Load fail, for example through a reader that throws mid-read. It should then check that the reader ends up closed and that Result does not report success.